The rest of the tool refers to states, results and codes that the shared enumerations here do not define, so it cannot build. Examples are a capture being replayed from a file, a finished or initial run, a new or recovered unsaved file, a device state of idle or error, further trigger transitions, and another name for the min/max power load failure. COM automation clients also have no way to subscribe to the Automation events: sample stopped, device disconnected, unhandled exception and application closed. Every value that already exists must keep its number, because exit codes and COM clients depend on them.

Right now these enums stop at their current last members. ExitCode ends at ExitRequested = 17. The run-state enum ends at Config = 6. The save-state enum ends at TempSaved = 4. RunMode has only NoGUI and GUI. The device-state enum ends at test3, and the trigger-mode enum ends at Sync. Callers in the rest of the project use names such as Stoping, NotRunning, Finished, Recovery, Idle and OK, and none of these exist. The file also declares the event delegates, such as OnUnhandledExceptionEventHandler, but no COM source interface, so a scripting client has nothing to attach to for events.

I could go through every caller and rename it to an existing member. Several of the wanted names are just synonyms, though: Stop, Stoping and NotRunning mean Stopped; normal means GUI; Idle and OK mean Null; LoadFileFailureTestMinMaxPower means TestMinMaxPowerFailuerInFileData. So I add them as aliases with the same value, and I append the truly new states after the last existing member. Appending keeps every existing number unchanged. That matters because Main returns (int)setting.exitCode as the process exit code, and because these types reach COM clients, as the dual-interface comment warns. The trigger-mode Error is set explicitly to 0xFF so it stays away from any later additions.

For events I declare an IDispatch-only interface with its own fixed Guid. It has one method per event, named exactly like the event, because that is how COM connection points match sink methods. Automation itself probably still needs a ComSourceInterfaces attribute naming this interface; I need to check that. The Exception parameter of OnUnhandledException likely reaches script clients only as an opaque dispatch object, which is acceptable for now. There is one edge case with the aliases. Enum.ToString on a value that has duplicate names returns one of those names, and which one is not defined. Any code that logs or compares enum text should therefore be checked.

A test should pin down that the existing numeric values are unchanged, for example ExitRequested is still 17 and Config is still 6. It should also check that each alias equals its target, and that the new members have their stated values: RunningCaptureFile 7 through None 10, New 5, Recovery 6, Error 0xFF. Finally it should confirm the existing CmdLineParser exit-code expectations still hold.